The settings service and its mock both read the icon font family names (Material and FontAwesome, for UWP, iOS and Android) from the OnPlatform entries of the font family resources. The entry value is probably typed loosely now, so the real service has to take it as a string, and the mock should read it the same way so the two stay in step. A platform with no matching entry must still leave its field null. The mock also carries a using directive it no longer needs, which should go.

In the mock settings service constructor, each of the six font fields is set by finding the first entry in `_fontMaterialFamily.Platforms` or `_fontAwesomeFamily.Platforms` whose `Platform[0]` equals "UWP", "iOS" or "Android" and taking its `Value` through a null-conditional access, with an explicit `(string)` cast in front. The real settings service does the same lookup but assigns `?.Value` with no conversion, so its `Value` was probably string-typed until now. It now needs `as string` there, which suggests `Value` is really an object, and I want the mock to use the same form so the two constructors read alike.

I am appending `as string` to each mock line and keeping the existing cast. By C# precedence the cast binds before `as`, so the expression is still cast to string first. A null from a missing platform entry passes through both unchanged, and a string value ends up the same as before. A value that is not a string is still subject to the explicit cast in the mock, while the real service just gets null for it. That difference is worth keeping in mind. The matching rule does not change: only the first platform name of each entry is compared, and `FirstOrDefault` takes the first entry that matches.

The `ALTEVO.CALLAREL.Client.Interfaces.Styles` using in the mock is no longer needed, so I am dropping it. I still need to check that nothing else in the file depends on that namespace before the build tells me. A test could build a font family with string values for each of the three platforms and check that both the mock and the real service expose the same names. It should also leave one platform out and confirm that the field for it is null.